The documentation panel's model wraps an element that may be a scenario suite, scenario, action or task, but it has no uniform way to reach that element's attached documents. Nor does it return the documented element the way the other detail models in the presentation layer return their edited object. Callers should be able to get both without knowing which kind of element they hold.

Today the model exposes Element as a plain object plus IsReadOnly. Any code that wants the attached documents has to test Element's concrete type itself. The definitions each carry their own Documents list. The task detail models for fake, JavaScript and inbound message tasks, plus the configuration detail model, are all gaining a GetObjectFromModel method, so this model should offer the same method returning Element. Its return type stays object because the element varies. A generic cast like the configuration model's is not needed here.

For Documents, I use a type switch over ScenarioSuiteDefinition, ScenarioDefinition, ActionDefinition and BaseTaskDefinition. Any other element, or a null one, gives null, so callers must handle null. It returns the definition's own list rather than a copy, so edits go straight into the model. A test should check each of the four element kinds and the null fallback.